Several gameplay scripts use local variable names that are meaningless or misleading. In the cinema-mode camera follow, the main camera is held in a variable called `cam0`, as if there were more than one camera. Other scripts have similar cases, such as `area` holding a radius or `aActivo` meaning that both ends are awake. These names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In ModoCine's update, when the mode is active, the code takes Camera.main into a local named `cam0` and returns early if it is null. It then finds Lumi if needed and computes a horizontal limit of 75.85 minus the camera's half-width (orthographicSize times aspect) minus 0.1. It clamps Lumi's x to that limit and optionally follows y scaled by 0.45 and clamped to ±1.2. Finally it lerps the camera toward that target using 1 − e^(−suavizado·dt). The trailing zero in `cam0` suggests a second camera that doesn't exist. Renaming it to `cam` is the whole change here. I won't cache the camera in a field or restructure the method, because that could alter behaviour when Camera.main changes between frames.

I'm doing the same kind of pure rename across the other scripts, for example `area` to `radioNacimiento`, `mag2` to `magViento`, `velDesead` to `velDeseada` and `amansado` to `porCarga`. The risk is shadowing or a clash with an existing member, so I should check each new name against the fields in its class. No logic or constants should move. Testing is mainly that it compiles, plus checking that the cinema camera still clamps at the same level edges and smooths at the same rate.